On Windows, several menu shortcuts now trigger the wrong command or none at all. The Mac layout uses both ⌘ and ⌃, but on Windows both become Ctrl, so pairs that are distinct on the Mac turn into the same Windows chord. Resume Recording lands on Start Recording's key, Resume Broadcast on Start Broadcast's, and some camera-effect and sports-replay keys fall onto Live and Create entries. Each menu entry that collides should get its own Windows chord, and the Mac chords should stay the same. Operators on Windows need every advertised shortcut to run the command it names.

The menu model builds every entry through helpers like I, T and Sub. Each entry takes an id, a title, a mode, a Mac chord and, it seems, an optional second chord for Windows. The comment above the Live submenu states the layout: record and broadcast use ⌘, ⌥⌘, ⌃⌘ and ⇧⌘ on R and G, and camera effects use ⌃⌥ plus a letter. It also admits that Shortcuts() does not check for collisions. That was workable while only the Mac was considered. On Windows, ⌘ and ⌃ both become Ctrl. So ⌃⌘R and ⌘R are both Ctrl+R, ⌃⌘G and ⌘G are both Ctrl+G, and every ⌥⌘ chord becomes Ctrl+Alt, the same as the ⌃⌥ camera-effect chords.

Working through the collisions: Resume Recording falls onto Start Recording, and Resume Broadcast onto Start Broadcast. Show Overlays Panel at ⌥⌘O becomes Ctrl+Alt+O, the same as Spotlight's ⌃⌥O. Replay End at ⌃⌥R meets Pause Recording at ⌥⌘R. Mark Start at ⌃⌥G meets Pause Broadcast at ⌥⌘G. Dip to Black and Freeze Spotlight probably collide with ⌥⌘D and ⌥⌘L entries elsewhere in the menus, which I still need to confirm. Slow Motion already passes a second chord to T, but it just repeats ⌃⌥S, so it probably clashes on Windows with whatever ⌥⌘S maps to.

I could remap the Mac chords so that nothing folds together. That would break a layout Mac users already know, and it would fight the R/G pattern the comment describes. I could also make the Windows translation smarter, for example by sending ⌃ to Win or another modifier. That changes every ⌃⌥ chord at once and goes against Windows conventions. The narrow fix is to give each colliding entry its own Windows chord and leave the Mac chords untouched. Resume Recording becomes ⇧⌘U and Resume Broadcast ⇧⌘B, so they stay in the Ctrl+Shift family next to Stop. Show Overlays becomes ⇧⌘O. The sports and effect entries keep the ⌃⌥ prefix with a free letter, or add ⇧: ⌃⌥X, ⌃⌥Y, ⌃⌥W, ⌃⌥⇧F and ⌃⌥⇧M. I also extend the comment so the next person knows why some entries carry a second chord.

The edge cases come from other shortcuts. Every new chord must itself be free on Windows: ⇧⌘B must not hit an existing ⇧⌘B or ⌃⇧B entry, and ⌃⌥⇧M and ⌃⌥⇧F must avoid the ⌃⌥⇧ entries such as Replay Start and Mark Start Without Cutting. Ctrl+Shift+M is the mute chord, where the first entry on the chord wins, and Slow Motion's new chord adds Alt, so it stays off it. Keys handled outside the menu also matter, such as Ctrl+0 for the program still and the bare [ and ] keys for marking. They are registered separately, so the new chords should probably be checked against them by hand as well.

Nothing else in this file's logic changes. The Windows accelerator table probably already reads the second chord through Shortcuts(), but I should confirm that an entry with a Windows chord reports that chord and not the translated Mac one.

The main test should group MenuModel.Shortcuts() by its Windows shortcut and assert that no group has more than one entry, listing the display chord and the ids when it fails. That turns the comment's warning into a check. A second test should resolve Ctrl+Shift+M through Shortcuts() and confirm it reaches the mute command, so a new chord cannot quietly take over it.